When the remote configuration comes back without a connection section, or before any configuration has loaded at all, sending events fails because the request code reads the maximum request size straight off that section. Today the leftover-cache sender works around this by waiting in a loop until a configuration appears. I want events to be sent anyway, using the default maximum request size whenever the configuration or its connection section is missing. That way a partial configuration, for example one with only a batch section, no longer blocks delivery or forces callers to wait.

The request sender reads `_client.RemoteConfig.Configuration.Connection.MaxRequestSizeBytes` in several places. It reads it when deciding whether a body is oversized, in the halving loop inside the batch-limiting helper, and in the strict less-than probe that grows the chunk back. Two other places already fall back to `ConnectionConfig.MaxRequestSizeBytesDefault` when `Connection` is null. Even those still dereference `Configuration` without a check. So a null configuration, or a configuration with no connection section, throws a null reference before anything is sent. That is probably why the cache sender elsewhere polls every 500 ms until `Configuration` is non-null.

I want every read of the limit to use the same rule: take `Configuration?.Connection?.MaxRequestSizeBytes`, and fall back to `ConnectionConfig.MaxRequestSizeBytesDefault`. I apply it inline at each comparison. The two existing ternaries only need `Configuration?.Connection` in their null test. Their true branch then runs only when both objects exist. A shared helper would tidy this up. Still, the inline null-conditional keeps the edit small and matches the fallback the file already uses. I keep the semantics as they are: the halving loop still accepts a body equal to the limit, and the probe still uses strict less-than. Fixing that mismatch is outside this task.

Once the sender tolerates a missing configuration, the waiting loop in the leftover-cache sender is no longer needed. I remove it together with the `OperationCanceledException` catch that only existed because of the cancellable `Task.Delay`. Remaining exceptions still go to the general catch. I should check whether any other code reads the connection section without a guard, since those places would fail in the same way.

A test should serve a configuration that contains only the batch section. It should track two events, flush, and assert that both arrive as custom messages. That pins down that sending works with the defaults and does not throw or drop anything. Covering a completely null configuration would also be worthwhile, if the test harness allows it.